When a shape mask is exported to an AviUtl .exo file, the inversion setting in the mask's parameter text comes out as "True" or "False". Lua does not accept these as boolean literals, so the inversion setting fails to work. The export should write valid Lua booleans.

Right now, the param block for both rounded-rectangle mask variants, the width/height one and the plain one, interpolates shapeMaskParameters.IsInverted straight into "local isInverted=...". C# turns a bool into the string "True" or "False". In Lua, the script language of this AviUtl object, those are not the literals true and false. They are read as undefined globals and come out as nil. So an inverted mask probably loads as non-inverted, or the script misbehaves.

The fix is to write the literal text myself with a conditional, "true" or "false", at both places. I could call ToString().ToLowerInvariant() instead, but the explicit strings are clearer and do not depend on culture. Other exporters in the project may have the same bool interpolation, and that still needs a look. A test should export a mask with IsInverted set and unset, then check that the param text holds "local isInverted=true" and "local isInverted=false", for both mask names.